The card-layout and rotation code is cluttered with explicit float casts wrapped around every int-by-float product and quotient. It also has oddities such as a Vector3 built only to be stored in a Vector2. This makes the geometry hard to read and review. I want these expressions simplified to plain arithmetic, in this file and in the card, block and card-manager code that does the same thing. The resulting positions, scales, grid size and texture coordinates must stay exactly as they are.

In the setup code, the rows count, the card places, the texture coordinates handed to cardMesh.Init and the hint scale all cast each int operand to float by hand. Examples are (float)(2 * i) * cardSize.x and (float)i / (float)countX. C# promotes an int to float as soon as it meets a float operand, so most of these casts add nothing. The same pattern runs through CardManager's levelPositionMax, Block's background placement, contact targets and corner rotation, and Card's motion-vector and RotateAround rotations. Block also builds a Vector3 only to assign it to a Vector2, and casts Vector2 to Vector3 explicitly where Unity's implicit conversion already applies. I'm cleaning these up across those files together.

The only real care is keeping exactly one cast where integer arithmetic would otherwise happen. In the countY formula, countX is multiplied by the texture height and divided by the width, all ints. The leading (float) on countX has to stay, or the division truncates before RoundToInt and the aspect ratio changes. Likewise (float)i / countX and (float)(i + 1) / countX keep the numerator cast, so the UVs remain fractions instead of 0. Products such as 2 * i * cardSize.x or -contactX * cardSize.x can stay int until they meet the float, because these grid indices and counts are small and won't overflow.

The Vector2 and Vector3 conversions keep their meaning: dropping z on assignment to a Vector2 and adding z = 0 when going to Vector3. So the background transform still gets z of 0. A test should pin down the countY rounding for a non-square texture, the UV rectangle for the first and last card, levelPositionMax, and a clockwise and counter-clockwise rotation of a block's corners, all compared with the current values.